The new sign-in flow still depends on a separate NewSignInControl that takes the command's parent container. The sign-in screen should use the single SignInControl everywhere, so only one control has to be maintained. No longer needed analysis and extension imports should go.

Right now the flow keeps two static slots, _SignInControl typed as SignInControl and _NewSignInControl typed as NewSignInControl. In the branch that does not fall back to AuthenticateInIE, it builds a NewSignInControl from command.ParentContainer and calls LoadCommand(command, true) on it. SignInControl now has its XAML part with the full sign-in panel, so I retype _NewSignInControl to SignInControl and create it with the parameterless constructor. I keep the LoadCommand(command, true) call unchanged.

I keep the field rather than merging it into _SignInControl because the flag and the flow around it stay as they are. Other code may still reset or compare _NewSignInControl, and a type change is less risky than a merge. Since the parent container no longer goes through the constructor, I still need to check that LoadCommand on SignInControl takes it from the command, which exposes ParentContainer. I also drop the SeldaLor.Tools.Analysis and SeldaLor.Tools.Extend usings, assuming nothing in this file still needs them; the build will confirm that. A test should check that the new flow places the control in the container given by the command.